The "keep history for all devices" setting is compared against different enum types in different parts of the plugin. The database loading code uses one set of names, while the MQTT page compares against a separate enum whose value is just "All". That value does not say whether it means SQLite or InfluxDB, so the places that read the setting can quietly disagree. I want every check of this setting to use one shared definition with clearly named choices, so that SQLite and InfluxDB history registration stays consistent.

The database module reads `gDeviceHistoryAll` in two passes. In the topic pass, a ref goes into `InfluxFieldNameDictionary` when `gInfluxIP` is set and either the setting equals the InfluxDB member of `eDeviceHistoryAll` or the report's `.InfluxDB` flag is true. It also needs `bDeviceExists`, and it skips refs that are already there. The same pass puts the ref into `SQLiteDeviceList` when the setting equals the SQLite member or `.Chart` is true. The device-loading pass applies the same two rules after it decodes `Chart` into bit 1 and bit 2, but it does not check `gInfluxIP`. The logic is fine. The problem is that the same global is compared against other enum types elsewhere, such as the MQTT page's `Enums.HistoryAllDevices.All`.

I'm moving all of these comparisons to one shared enum whose members name the target store: all in SQLite and all in InfluxDB. I'm not adding a third alias. In this file the change is only a rename: each condition, existence check and duplicate guard stays exactly as it is. The related renames elsewhere (the status-type, change-option and serial-device types) belong to the same cleanup. The old enum's declaration and any settings UI that writes `gDeviceHistoryAll` still need a look.

The main risk is numeric values. The shared enum has to keep the integers already stored in settings. `BuildChartList` tests `gDeviceHistoryAll <> 0`, so zero must still mean "off". A test should pin this down. With the setting on SQLite, every existing ref lands in `SQLiteDeviceList` exactly once. With the setting on InfluxDB and an Influx IP configured, every ref lands in the dictionary. With the setting off, only the per-device flags decide.